When audit records are filtered, a record whose filtered audit XML ends up with no Detail entries is still returned, so callers receive and display empty audit entries. Records left with nothing to show after filtering should be left out of the result entirely.

The method loops over the CtrlAuditInfo objects in infos, loads each AuditInfoXml into an XmlDocument, filters it, and writes the filtered InnerXml back onto that object. Only the text of each record changes. If the filter removes every Detail node, the record still goes back to the caller as an empty shell. I want to drop those records. I can't remove them from infos inside the foreach, because changing a collection while enumerating it throws. So during the loop I'll collect the emptied records in a separate ArrayList. After the loop I'll remove each one with infos.Remove(AccountId, SysId, PKID), which is the key-based removal the collection type probably offers.

To decide if a record is empty I'll run SelectNodes("//Detail") on the document element and check for a count of zero. This assumes DocumentElement is non-null, which still needs a look for malformed or blank XML. A test should confirm three things: a record whose details are all filtered out is gone from the result, records with surviving details stay, and the early-return path for infos is unchanged.